Receivables are missing several operations that the receivables screens need. Users cannot list the receivables issued in a date range, for one customer or for all, with the annulled ones shown separately. They cannot see open invoices and debits by credit term with the days run and overdue. They cannot apply a credit note to one of the customer's open invoices, or rebuild a receivable's balance and reference from its stored payments after a payment is removed. Also, receivables raised from sales and sales credit notes carry the sales document type instead of a receivables one, so they are classified wrongly.

Today, when a sale becomes a receivable, the debit takes `venta.DocumentoId` as its own document type. A sales credit note does the same with `notaCreditoVenta.DocumentoId`. The stored receivable therefore carries a sales document type. Anything that reasons about a receivable by its own document type can't tell a factura from a nota de venta or a nota de crédito inside the receivables book. That matters for the new balance repair. To decide whether a receivable is a credit, it checks for `CUENTAS_COBRAR_NOTA_CREDITO`, `CUENTAS_COBRAR_PAGO` or `CUENTAS_COBRAR_ANTICIPO`. So I map the types at creation. A `VENTAS_NOTA_VENTA` becomes `CUENTAS_COBRAR_NOTA_VENTA`, every other sale becomes `CUENTAS_COBRAR_FACTURA`, and a sales credit note becomes `CUENTAS_COBRAR_NOTA_CREDITO`. The process id still comes from `Ventas.ProcesoId(venta.DocumentoId)`, because the process belongs to the sale, not to the receivable.

The query methods are thin business wrappers over the data layer, bound to the current establishment. The payables side follows the same pattern with `ConsultarFacturasPorCancelar`, which calls its data layer with opcion 1. For the listing by date, annulled receivables are just another opcion value (2), so the `anulados` flag overrides the `FiltroSaldo` cast instead of needing a separate query. A `terceroId` greater than zero chooses the per-customer query; otherwise the establishment-wide one. Aging passes the credit-term days and a trailing 0 to `ConsultarVencimientosDebitosCuentasPorCobrar`. The open debits a credit note may pay use opcion 1, as payables does.

To apply a credit note, the amount is the smaller of the note's balance and the debit's balance. That way neither goes negative. If that amount is zero or less, I raise "La nota de crédito o la factura no tienen saldo." rather than write an empty payment. I reuse the existing `Aplicar` instead of writing the payment by hand, and run it between `IniciarTransaccion` and `ConfirmarTransaccion`, so the payment row and both balances move together. `Consultar(id)[0]` assumes both receivables exist. A missing one throws, which the catch wraps as a `NegocioException`.

The balance repair recomputes the accumulated payments and the payment count from the stored payments. It uses the credit-side sums when the receivable is a credit and the debit-side sums otherwise. It then writes the saldo as `Total - pagos` through `ModificarPagos`. A receivable counts as a credit if it already pays something, or if its document type is one of the three credit kinds. The last-payment date and amount are kept from what is stored. I don't try to derive them again.

After a payment is removed, the debit's reference should list only the documents still paying it. I rebuild it from `PagosCuentasPorCobrar.ConsultarPorDebito`, which already merges credit payments with cash-book payments. The `SerieNumero` values are joined with "; ", so a debit with no payments left gets an empty reference. The data layer probably needs `ConsultarVencimientosDebitosCuentasPorCobrar`, `ConsultarFacturasDebitosPorTercero`, the accumulated-payments and payment-count queries, and `ModificarReferencia`, and that still needs a look. The receivables screens that call these need wiring too.

Tests should pin down the following:
- A nota de venta yields a `CUENTAS_COBRAR_NOTA_VENTA` receivable, any other sale a factura, and a sales credit note a `CUENTAS_COBRAR_NOTA_CREDITO`.
- Applying a note uses the minimum of the two balances and rejects the zero case with the message above.
- The balance repair sets saldo to total minus stored payments, for both a debit and a credit.
- The rebuilt reference reflects only the remaining payments.
- `anulados` forces opcion 2 whatever filter is passed.